The column-layout extra-columns table (clsCif_tblNullSpalte) carries long English XML doc comments on the class and on almost every member. They read as a translation laid over a German codebase, and they restate what short method names like ZeilePrüfen, Beispiel, pbNeu and pbLöschen already say. The other files in this area are getting the same cleanup. They should read the same way: brief German line comments where something is not obvious, and nothing where the code speaks for itself. This keeps the comments consistent and easy to maintain for the German-speaking team.

Right now the class has a multi-line summary. It explains the extra columns (cif_nullspalte in tblFNullSpalte), the ##0 .. ##4 macros, the Beispiel column, and the buttons pbNeu, pbLöschen and pbOk. There are also one-line summaries on isNullSpalteWertMakro, Beispiel, ZeilePrüfen, pbNeu_WindowActions and pbLöschen_WindowActions. Most of these repeat the member name or the first lines of the body. The one fact that is hard to see from the code is how the sample display works. The Beispiel column shows the value with the isNullSpalteWertMakro entries put in for ##0 .. ##4.

I'll keep that fact as a single German line comment above the class and drop the member summaries. I could translate every summary one for one, but that would keep the clutter and split from what clsCif_tblSpalten, fcGlobal_DMSArchiv, MrtAktion and frmMrtVorschau are getting. Those move to short German // comments that keep only what is not obvious. Switching from /// to // also means these members no longer feed XML documentation. That probably matters little for internal window classes, but I should check whether any build setting expects doc comments on public members like Beispiel or isNullSpalteWertMakro.

Nothing executable changes. The SalArray of size 5, the Beispiel replacement, the row check and the button handlers stay exactly as they are. So no new test is needed. The existing behaviour is what should stay pinned: Beispiel fills in ##0 .. ##4 from the sample array, ZeilePrüfen rejects duplicate numbers and missing headings, and the file still compiles cleanly after the edit.